The address table now has an IncludeCountryName column, but AddressEntity in the data layer has no field for it. Code cannot read or persist this per-address flag, which says whether the country name appears when an address is shown. It should be a boolean field on the entity.

Today the AddressEntity field info set stops at Name2. The Firebird mapping registers 33 fields with indexes 0 through 32, and its comment warns that the count must match the field mappings exactly, with no gaps. The new column is a one-character Char in the database. On the entity side I want it exposed as System.Boolean, nullable like its neighbours, and not a raw string. The mapping will run it through the BooleanStringConverter with System.String as the database-side type. I also register the field info with length 1.

This one field touches several places. It needs a new AddressFieldIndex.IncludeCountryName value right after Name2, so it lands at index 33. The mapping count rises to 34 and the comment is updated to match. AddressFields needs a factory property, and the entity class probably needs a property too. A test should load and save an address and check that true, false and null round-trip through the Char column. It should also check that existing fields still map to their old indexes.